The equal-spacing loop in the diagram view keeps two shape positions in variables named `step1` and `step2`, and that makes the gap arithmetic hard to follow. Give them names that say which shape each belongs to, and keep the behavior exactly the same.

The loop walks `elements` from the second shape onward. It reads the scene positions of the previous and current shapes with `GetScenePos(false)`. When `isHor` is set, it computes `deltaW` from the previous shape's corner index 1 X plus `dis` minus the current shape's corner index 0 X. Otherwise it computes `deltaH` from the previous shape's corner index 2 Y plus `dis` minus the current shape's corner index 1 Y. It then calls `MoveElement` if either delta is nonzero. The names `step1` and `step2` read like successive steps, not like two shapes, so the corner indexing looks arbitrary. I'm renaming them `prevPos` and `curPos`.

This is a pure rename. The order of reads, the indices and the move condition all stay as they are. That includes the fact that the previous shape is read after it has been moved. The layout algorithm's `width`, `width1` and `height1` get the same kind of renaming at the same time. Existing spacing behavior should still hold, so any test that checks positions after equal spacing should pass without changes.